When the billing/shipping page fills in a customer's saved address, the state picker does not reliably show the saved state. Selecting the saved country already triggers a load of that country's states, and the page then loads them a second time on its own, so the saved state can be lost or overwritten. The saved state should end up selected after a single load. Separately, the page's address validation should use the same rules and messages as the payment screen's billing validation, not a second copy of them.

Today, when a saved shipping address is present, the view model sets `SelectedCountryName`, awaits `ExecuteCountrySelected()` itself, and then picks `SelectedState` out of `states` by `shipping.State`. Setting the country probably also fires the country picker's CountrySelected handler, which runs the same state load. The two loads race, and whichever finishes last probably resets the state selection, which would explain why the saved state does not stick.

I'll stop calling `ExecuteCountrySelected` from the load path and let the picker's CountrySelected drive it. To keep the saved state, I hold its id in a field before setting the country. Then `LoadStates`, once it has a successful response, selects the matching `State` and clears the id so that later country changes by the user don't bring it back. If the saved id matches nothing in the list, `SelectedState` is null and the user has to choose a state, which is reasonable. If the load fails, the id is not cleared. I also plan to drop the null check on `SelectedCountryName` inside `LoadStates`, so I still need to confirm that every caller only gets there after a country is chosen.

For validation, `AddShippingViewModel.ValidateAddress` repeats what `PaymentsViewModel.ValidateBillingFields` does. I'll make the payments version `internal static` and parameterized, point this page and the add-shipping screens at it, and delete the duplicate. Tests should check that a saved address ends up with its state selected after exactly one states request, and that empty fields give the same first message on every screen.